The simulated lane trigger in the test helpers only tells the ball. The trigger object's own scripts never hear of it. Scene reactions to a ball entering a trigger do not happen in tests, such as the Lotus lane's gong at the lane's end. Both sides should be notified, as in a real physics trigger.

Right now the helper's Trigger places the ball at the given z. It then sends OnTriggerEnter only to the ball, passing the found object's collider. Any script on the trigger object itself is never told, even though it would expect OnTriggerEnter with the ball's collider. The test harness drives collisions by messages instead of real physics, so whatever reacts on the trigger's side stays silent. That probably includes a gong sound attached near the BallStopPlane that the scene builder now keeps a handle to. The fix is to look the trigger up once and send OnTriggerEnter both ways, each side getting the other's collider, with DontRequireReceiver as before.

I leave the Collide helper alone. It only messages the ball. Its symmetric counterpart, OnCollisionEnter on the other side, would need a Collision built from the ball's side, and nothing asks for it yet. One edge case is that GameObject.Find can return null for a missing name. That fails here exactly as before, so it stays a loud failure. The lane test should pin this down by asserting that GongSound is playing right after the first roll reaches the lane's end.